The settings screen passes a loose `ZalriVia.MeasuringUnit` value when it builds the measuring-unit button, while every other settings button passes an entry of the settings-button type enumeration. The measuring-unit button should be built the same way as its siblings so the button factory knows which button it is, and so the code stays consistent and compiles against the typed API.

The settings form builds each button through `buttonMet.GetSettingsButton`. For `LanguageButton` and `TimeButton`, the last argument is a value of `ButtonSettingsMethods.TypeOfButtonSettingsButton`. `MeasuringUnit` is the odd one out: it hands over `ZalriVia.MeasuringUnit`, which looks like a namespace-level type or value rather than a member of that enumeration. The same pattern turns up across many forms that call `GetSaveButton` with `ZalriVia.GraphicClasses.Calculator`. Those calls are moving to `ButtonSettingsMethods.SaveButtonTypes.Calculator`. So the button API is probably being tightened so that its selector parameters take the nested enums, and the loose values will no longer fit.

The fix is to pass `ButtonSettingsMethods.TypeOfButtonSettingsButton.MeasuringUnit`, the same kind of value the neighbouring buttons already use. I could add an overload or a conversion from the old value instead, but that would keep two ways of saying the same thing. The image, the text string and the `Pressed` handler stay exactly as they are. I still need to confirm that the enumeration has a `MeasuringUnit` member and that `GetSettingsButton` uses it to pick the right layout. A test should check that the measuring-unit button is still created with its icon, its label and a working `Pressed` handler.